The click-wait timer's tick handler is named mouseWaitTimer_Tick, which does not match the field myClickWaitTimer that it serves. A "click event handlers" divider is written as an XML doc summary padded with slashes. Both make the code harder to read and navigate. Tidy the naming and the comment without changing behavior.

The static DispatcherTimer field myClickWaitTimer is built with a one-second interval and Background priority. Its handler is called mouseWaitTimer_Tick. The comment inside the handler says it stops itself on the first tick, so the timer acts as a one-shot window after each click. The name "mouseWaitTimer" matches nothing else nearby. I will rename the handler to myClickWaitTimer_Tick, following the field_Event pattern, and update the EventHandler passed to the DispatcherTimer constructor. That constructor is the only place it is wired up here. Because the handler is private and static, a project-wide search should confirm there are no other references, but I still need to check.

Below that sits a summary tag full of slashes that is really a section divider. As an XML doc comment it would attach to btnInstructions_Click, and the doc generator would pick up the slashes. A plain line comment fits better. Nothing at runtime changes, so a build check is enough. Any existing click test should still pass: a second click within the one-second window should still be ignored.